Two problems with the socket exchange. First, an incoming request is read with a single receive call, so a message that arrives in more than one packet is handled as a truncated fragment. The whole message, up to the existing buffer limit, should be read before it is processed. Second, stopping the listener does not reliably stop it: a pending accept can complete after the stop and start listening again. A stop should stay a stop until someone calls Listen again.

ReadMessage makes one Receive into a 128000-byte buffer and decodes whatever came back. Its own comment admits that a message split across packets is not reassembled. Messages begin with a six-character ASCII length header, and anything of six characters or fewer is ignored. So a slow or fragmented sender can have a real request dropped or cut short. I want to keep receiving into the same buffer at the current offset. The loop runs until I have at least the six header bytes and then header-plus-stated-length bytes. It also stops early if a Receive returns 0, meaning the peer closed, or if the buffer fills. I keep the fixed buffer rather than growing it, so oversize messages stay unsupported, and I update the comment to say so. If the header is not numeric, Convert.ToInt32 throws. That happens inside the existing try, so it probably goes down the current error path, but that handling still needs a look.

In ConnectionAcceptCallback, when the listener cannot be used to accept again, the else branch calls Listen(). After StopListen closes the socket, the pending accept callback probably lands in that branch and quietly restarts the listener. I add a stopped flag that StopListen sets and Listen clears, and the else branch only restarts when the flag is not set. Clearing the flag in Listen means a deliberate restart still works.

Tests should check several things. A message sent in two chunks, including one where the header itself is split, is read whole. A peer that closes mid-message yields what arrived without hanging. After StopListen nothing accepts connections, and Listen afterwards accepts again.